Several document checks in the ZalbeTo checker give wrong answers or crash on ordinary documents. The background-image check throws when the background has no VML background element, when it should simply fail. The font check throws on paragraphs that have no properties or no style. The font comparison also stops after the first paragraph, so later paragraphs that match are never seen. The section lookup for section 1 counts every paragraph in the body as the offset, so it points past the first section. Checks should return a plain pass or fail and look at the intended paragraphs.

Right now the background check calls First() on the VML Background elements inside DocumentBackground. A document can have a background that holds no VML background, and then First() throws instead of the check failing. Swapping to FirstOrDefault() with a null guard turns this into a plain false, the same as the existing early returns for a missing bg or a missing fill. Wrapping it in try/catch would also work, but it would hide other faults, so I prefer an explicit null test.

The font check has the same kind of problem. One branch reads para.ParagraphProperties.ParagraphStyleId.Val without checking either step, so it throws on unstyled paragraphs. There I return false when either part is null. Another branch, under the type-0 font path, tests ParagraphStyleId but not ParagraphProperties, so I add that check too. That same branch ends the per-paragraph work with return false, which means only the first paragraph is ever compared. Changing it to continue lets the loop try the next paragraph. I still need to look at what the method returns after the loop ends, to be sure that "no match anywhere" still comes back as false. I also want to make sure none of the other type branches depended on that early exit.

The section offset counts paragraphs up to the one whose SectionProperties closes section sectionOrder-1. With the guard at sectionOrder>0, sectionOrder 1 enters the loop and waits for sectionMatch to equal 0. Since sectionMatch is incremented before that test, it can never equal 0, so the loop runs to the end and offset becomes the total paragraph count. Section 1 has nothing before it, so raising the guard to sectionOrder>1 leaves offset at 0. That is simpler than special-casing the counter inside the loop.

Tests should cover these cases. A background without a VML child should return false without throwing. A paragraph with no properties, or with properties but no style id, should not throw in the font check. A document whose first paragraph fails the font check but whose second passes should report a pass. For sectionOrder 1, the offset should be 0, and for sectionOrder 2 it should still stop after the first section-break paragraph.